In the ingame scene the pause menu's leave and resume buttons and the game-over screen's lobby, select-music and force-clear buttons sit directly under the scene root. They are not inside the panels that show and hide them. So they can be tapped or seen during normal play, which the real scene would not allow. The buttons should live inside their panels, and the ingame tests should tap them by their real paths.

Right now the Ingame content setup only gives each game-over CommonButton its own UIButtonMessage, and it leaves BtnLeave, BtnResume and the three game-over buttons parented to the root. The tests tap them as "Ingame/BtnGameOverLobby", "Ingame/BtnGameOverForceClear" and "Ingame/BtnLeave". That works only because nothing hides them. I'll reparent BtnLeave and BtnResume under play.PausePanel and the game-over buttons under play.GameOverPanel. Each needs a collider so a tap hits it: a plain BoxCollider for the pause buttons, and the existing Touchable helper with the new UIButtonMessage for the game-over ones. That way panel visibility controls whether they can be touched. I could instead keep the buttons at the root and toggle them one by one, but that would not match how the view really hides things. Other content files are getting the same treatment, like the web view bar's buttons under its Base.

The test paths in this file then change to "Ingame/GameOverPanel/BtnGameOverLobby", "Ingame/GameOverPanel/BtnGameOverForceClear" and "Ingame/PausePanel/BtnLeave". The tests should still pin down the same flow. A first game over returns to the lobby. The force-clear button is active only on the third failure, and tapping it reaches the result scene with one star. Leaving from pause opens the lobby with no record saved. The test already checks that the force-clear button is not active in the hierarchy before the third failure, so that check should still hold with the button inside its panel.